Writing nested lists of numbers to STEP is done in several places that each build the "((a,b),(c,d))" text their own way. The point-list classes have their own private formatter, the colour table inlines one, and the shared list helpers keep a copy of the list-item splitting that the STEP parser already has. The output should stay exactly as it is now, but each of these jobs should have one implementation, so a later fix to number formatting or list parsing only needs making once.

The point-list base class has a protected static CoordinatesToString. It wraps each inner sequence of doubles in parentheses, formats every value with ParserSTEP.DoubleToString, and joins the inner lists inside an outer pair of parentheses. The 2D and 3D subclasses call it from BuildStringSTEP. IndexLists already has ToString for a sequence of doubles, built on the same DoubleToString. Its OptionalToString for List<List<double>> assembles the outer parentheses by hand, and the colour-table writer does the same kind of join again. Reading has the same problem: IndexLists.Items repeats ParserSTEP's private ListItems logic.

I could make CoordinatesToString shared, but IndexLists is where list formatting already lives, so I'm adding an overload there for IEnumerable<IEnumerable<double>>. The coordinate writers call it, OptionalToString delegates to it, and the colour table uses it too. Since mColourList is a list of double tuples, it goes through the same double path. On the parsing side, ParserSTEP.ListItems becomes internal, IndexLists.Items is deleted, and its callers switch to ListItems, including the B-spline surface control-point parse. I still need to search the project for any other Items callers before removing it.

The output has to be byte-identical: no spaces, DoubleToString for every value, and "()" for an empty coordinate list from the non-optional overload. The parser's ListItems documentation says it returns no items for $ or (). The removed Items also dropped empty entries, so I should check that ListItems does the same before relying on it. A test should round-trip 2D and 3D point lists, a colour table, an empty optional double list giving "$", and a B-spline control-point grid, and compare each result against the text the current code writes.